The managed director callback for getObjectSaveVersion on OdDbAssocPlaneSurfaceActionBody passes the maintenance version as out. The override cannot read the incoming value, and the call should match the override's by-reference signature used across the other association classes.

Right now SwigDirectorMethodgetObjectSaveVersion__SWIG_0 receives pMaintVer by value. It calls getObjectSaveVersion with out pMaintVer and returns only the int status. With out, the compiler treats the argument as unassigned inside the override, so any override has to overwrite it and can never see what native code passed in. The other director classes, such as the edge chamfer, extruded surface and edge action param bodies, are switching the same call to ref, and the appendToOwner id-map calls are switching too. That probably means the managed getObjectSaveVersion signature now takes the maintenance version as ref, and an out call here would no longer compile.

So I pass ref pMaintVer. The parameter is still a by-value local, so anything the override writes stays in this method, exactly as the nearby comment says. Writing the value back to native code is a separate problem, and I won't claim this fixes it. The comment's wording about out probably needs a look. A test should check that this class builds against the ref signature, and that an override reading pMaintVer sees the value the native caller supplied.